In DatabaseUtilities, the callback parameters of CheckDatabaseConnectability have awkward, inconsistent names: one is called a "reaction" and the other an "action", and neither reads naturally at the call site. ExecuteSqlScript can also only be called as a plain static method, while its neighbour reads as an extension. I want clearer success/failure parameter names and ExecuteSqlScript usable directly on a DbConnection, so the API reads consistently.

CheckDatabaseConnectability is already an extension on IDatabaseConnectionFactory. It guards its three arguments, opens a ThreadConnection, and runs the first callback inside it. A DbException is handed to the second callback, and any other exception propagates. The names connectableDatabaseReaction and nonConnectableDatabaseAction describe database state rather than what the caller is supplying, and they are asymmetric. I'll rename them to onSuccessfulConnection and onFailedConnection, which is the usual callback naming, and update the guard call and both invocations. Behaviour stays identical. The one real risk is callers that pass these arguments by name. Named arguments would break on the rename, so I need to search the project for such call sites and update them.

ExecuteSqlScript takes a DbConnection first, so adding `this` makes it an extension method. Existing static calls still compile, so this doesn't break anything. I should still check whether another extension with the same signature exists on DbConnection, since that would make calls ambiguous. Tests should confirm that both callbacks are still routed the same way: success inside the connection, only DbException going to the failure callback. They should also confirm that connection.ExecuteSqlScript(script) runs its GO-separated batches in order.